The remote evidence tests never check combined sortition systems. The server's data file holds events and users but no combined system. Reading one through the facade in remote mode is therefore untested, and its group sizes or qualification rules could come back empty or wrong without anyone noticing. Please cover this: a combined system stored on the server should be read back complete with its rules.

The remote test fixture writes a data object to remote.json and starts a RemoteEvidenceServer on it. The existing test then checks events, users and a missing user through the facade inside WithRemoteSettings. Combined sortition systems are never put into that data, so GetCombinedSortitionSystems over the remote path goes unchecked. I don't want to hand-build a system in this file. I'll reuse DrawTests.EightInTwoGroups(), add it to data.CombinedSortitionSystems next to the events and users, and keep one fixture that describes a known shape.

The new test starts the server, reads the systems remotely, and expects exactly one. A bare count would pass even if serialization dropped the dictionaries, so I pin the nested rule data too. The rule for group "B" should be 4 and there should be 4 qualification rules. Those values probably match the eight-in-two-groups definition, and I still need to confirm that in DrawTests. If the remote reader or the JSON shape loses SortitionRules or QualificationRules, the test should fail.